The profession model's query methods are named as if they returned professionals (GetAllProfissionais, GetListProfissionais), but they return Profissao records. The names mislead anyone reading the profession view or its tests, and they should say what they actually return.

The profession model has GetAllProfissionais, which selects every Profissao from its table. It also has two GetListProfissionais overloads, one taking a search string and one taking a Profissao, both going through MODEL_GetList. Callers read as though they fetch professionals, not professions. The Profissao overload's parameter is also misspelled as pProfissinal. I'm renaming the methods to GetAllProfissoes and GetListProfissoes and the parameter to pProfissao. I'm doing a straight rename, not adding aliases, because these are internal methods and a second set of names would keep the confusion around.

Every caller has to follow the rename. The profession view loads its grid and filters on text change, and it reloads after a delete. The test asserts search results by description before and after deleting manicure, and it needs the new name. Behaviour doesn't change, so the existing assertions on "P5" and "Pedicure P5" should still pass unchanged and confirm that. Other call sites of the old names still need a search, especially any in the professional model.